The route-geometry helpers, the laying kinds and spans, the route point type and the axis lay type have moved in the core library. They used to live under Ixdavel.Core.CoreLabels and now live under Ixdavel.Core.Kl. The AutoCAD layer still refers to them by the old CoreLabels path, so it no longer builds against the current core. Every caller needs to reach the same helpers through the new location so the plugin compiles again. Coaxial duplicate detection, axis transfer and shared-span resolution must behave exactly as they do now.

This file groups trenches that run together. For each pair of trenches, each with at least two points, it adds up the lengths of RunsNear with tolerances 0.1, 1.0 and 0.25, and skips the pair if that total is under 1. A pair is flagged as a duplicate when the total reaches CoaxialDupM, or reaches CoaxialDupShare times the shorter of the two route lengths. The later component-growing loop adds any id whose near-run total is at least 1. All of these calls go through Core.CoreLabels.RouteGeometry. That container is now Kl, so the references break.

The fix is a plain rename of the qualifier. The arguments, thresholds and logic stay the same. Here I keep the short Core.Kl form, because the namespace Ixdavel.Acad resolves Core to Ixdavel.Core. The sibling files spell out Ixdavel.Core.Kl in full, and either form works. An alias for RouteGeometry would also do, but matching how the code is already written keeps the change minimal and easy to review. The RoutePoint using-aliases in other files also need to point at Kl.RoutePoint.

Every remaining CoreLabels reference across the Acad project has to move at once. This includes LayingKinds.Closed, LayingSpan.Resolve and AxisLay, because any leftover one breaks the build. A search for "CoreLabels." should come back empty afterwards. If the core still offers some CoreLabels type that is not being renamed, that needs a look before anything is changed. I also need to confirm that nothing else named Core exists in scope that would make Core.Kl ambiguous. For testing, existing behaviour should be pinned down: duplicate grouping on a known drawing, and near-run sums at the 1 m cutoff, should give identical results before and after.